On excavator setups, the antenna 1 X plus/minus buttons in the compare-coordinates form recompute Z so the antenna stays on its circle around the swing centre. This goes wrong in two ways. If Z was negative when the form loaded, the first step flips it to positive. If X is stepped past the circle's radius, Z becomes NaN and then spoils the displayed error results. Stepping X should keep Z on the same side it started on, and X should not be able to move past the radius. The same fix is needed in the matching GPS test form.

At load the form computes fRadius as the square root of X² + Z² for vAnt1SwingCenter_ConstantStartPoint_GPS. When the antenna X Plus or Minus button is pressed in excavator mode, Z is reset to Math.Sqrt(fRadius² − X²). The existing comment states the assumption behind this: Z is taken as the non-negative root. That assumption breaks in two places. Math.Sqrt always returns a non-negative value, so a configuration with antenna 1 at negative Z is silently mirrored to positive Z on the first step. And the code does not bound X. Once |X| exceeds fRadius, which takes only enough 0.01 steps, the argument goes negative, Math.Sqrt returns NaN, and that NaN is what gets drawn. The other form's comment says the NaN flows into the error results.

For the sign, I capture it once at load alongside fRadius and store it in a field, fSignZAntenna1. It is −1 if Z is negative and 1 otherwise, so Z = 0 counts as positive. I capture it at load rather than reading the current Z on each step because of what happens at X = ±fRadius. There Z becomes exactly zero. If the sign were re-read at that point, a negative configuration would flip to positive on the way back. A sign fixed at load avoids that.

For the domain problem, I could simply refuse the step when it would overshoot. Clamping X to ±fRadius is simpler, though, and lets the user drive the antenna all the way to Z = 0. Float rounding can still leave fRadius² − X² slightly negative near the edge, so I also wrap the sqrt argument in Math.Max(0.0, …). With both the clamp and the Max, NaN cannot appear. Because both the Plus and Minus cases need identical logic, I put it in one helper, SetAntenna1ZOnRadius, and call it from both. The comment in the Plus case moves to describe the new behaviour. The clamp only applies in excavator mode. In other modes X steps freely as before, which is fine because Z is not derived there.

The GPS test form in the other namespace has the same fRadius logic and the same two bugs. It uses Convert.ToSingle instead of a cast, and IsExcavator takes gpsOrRegularModeEnum there. It gets the same field, the same capture at load, and the same helper. The rest of the step handler, including the recalculation and redraw after the switch, stays as it is.

A test should start with X = 0.6 and Z = −0.8 (r = 1.0), step X to 0.61, and expect Z ≈ −0.7924, not +0.7924. A second test should step X repeatedly beyond 1.0 in both directions and check that X stops at ±fRadius and Z stays at 0 rather than NaN. It should then step back and confirm Z returns with its original sign. A case starting with positive Z should still behave as it did before.